The discount-loading code in the view model keeps its filtered lists in variables named query1 and query2, so a reader cannot tell what each one holds without tracing the lambdas. These should get descriptive names so the filtering is easier to follow. The behaviour must not change.

Today the load code takes the app-wide Desconto list from DadosIxviren and filters it twice. First it keeps the entries whose IdIlha equals IslandId, then it narrows those to entries whose IdCategoria equals CategoryId, and it adds each result to ListEntities. The comment above says the Load of whichever id arrives last sees both. The names query1 and query2 hide that the first list is the island's discounts and the second is the category subset of that. I'm renaming them to islandDiscounts and categoryDiscounts. The nearby code is getting the same kind of cleanup: a lat/log parameter becomes lat/lon, and x/y become latitude/longitude.

I'm keeping the two FindAll calls instead of merging them into one predicate. That way the change stays a pure rename, and the two-step filter the comment describes stays visible. Nothing outside the block uses these locals, so no other code needs to change. A test should pin down that, for a given IslandId and CategoryId, ListEntities gets exactly the matching discounts and in the same order as before.